Editing an existing dispatch note (remisión de despacho) corrupts it. Opening one for edit shows a freshly fetched document number instead of its own. The plate, notes, delivery date and departure date show as blank or as today's date instead of the stored values. Saving without picking a vehicle again clears the vehicle that was assigned. Separately, a new note's issue date is filled with a full date-and-time string that does not fit the field's date mask, unlike the other date fields. Edits should keep the stored number, field values and vehicle unless the user changes them, and new notes should get a clean date.

Today the numbering block fetches the next dispatch number with ObtenerNumeracionSinActualizar and always writes n.Serie and n.Numero into _Despacho. The else branch, taken when we are not adding, then puts _Despacho.Numero into txtNumero. Its comment even admits this value was just overwritten. So an edited note displays, and probably saves, the next free number instead of its own. The fix is to assign Numero only when _Despacho.Modo equals Modo.Agregar. Serie still comes from the numbering. I leave that alone because the point of emission decides the series, and it is not part of this complaint.

The load path for edit mode fills txtPlaca with an empty string and sets both txtFechaEntrega and txtFechaSalida to today. It does fill txtFechaEmision from _Despacho.FechaEmision. I will bind txtPlaca to _Despacho.Placa, txtNotas to _Despacho.Notas, and the two dates to _Despacho.FechaEntrega and _Despacho.FechaSalida using ToShortDateString, matching the issue date. I will also reset VehiculoId to 0 on load, so a value chosen during an earlier session of the form cannot leak into this record. I need to confirm that Placa and Notas can be null without harm; assigning null to Text should be fine.

The vehicle is the harder part. Guardar always calls _Despacho.AsignarVehiculo(this.VehiculoId), even when it is 0. VehiculoId is only set by BuscarVehiculo or by an exact code match in txtVehículo_KeyDown. An edit where the user never touches the vehicle therefore assigns 0 and drops the stored vehicle. One option is to load the stored vehicle id into VehiculoId on open. I do not know how the despacho exposes it, and AsignarVehiculo may also copy plate or other data. So I will treat 0 as "unchanged" in edit mode: call AsignarVehiculo only when VehiculoId is non-zero or the mode is Agregar. Add mode keeps its current behaviour of passing 0 through, whatever downstream validation makes of that. The doc comment on VehiculoId should be updated to state this rule. One edge case remains: in edit mode the user cannot deliberately clear a vehicle to none. That seems acceptable for now.

In the add-mode reset, txtFechaEmision gets Convert.ToString(System.DateTime.Now). That is a date-and-time string longer than the 00/00/0000 mask. Guardar later runs Convert.ToDateTime on it, and the truncated masked text may parse wrongly. I will use DateTime.Get().Fecha().ToShortDateString(), like the neighbouring fields, and update the comment to match.

Tests should open an existing despacho in edit mode and check the following. The number shown must be its stored number, not the fetched one. Plate, notes, delivery and departure dates must match the stored values. Saving without choosing a vehicle must keep the original vehicle, and choosing one must replace it. In add mode, the number must come from the numbering and the issue date must be a short date that parses back in Guardar.